In the TrainningItems code that copies an animated player's frames, the loop bound sits in a variable called `i` while the loop counter is `j`. That makes the loop easy to misread. Give the count a descriptive name so the intent is obvious, with behaviour left unchanged.

The block reads `itemView.m_FrameList.Count` into a local named `i`. It takes the frame at the current board's CurrentFrame and computes a centre offset by (0.5, -0.5, 0). Then it runs `j` from zero up to, but not including, `i`, and adds one frame per pass to new_ItemViewCasted at that centre and angle. The comment already says it builds as many frames as the source has. A reader still sees `i` and `j` together and could take `i` for a second counter, which is a common cause of mistakes in later edits.

I am renaming the local to `frameCount` and using it in the loop condition. The count is still read once before the loop, and the comparison stays strictly less-than, so the number of added frames is unchanged. `j` is never used inside the loop body, so I leave it as is. Nothing outside this block uses the local, so no other changes are needed, and existing behaviour tests should pass unchanged.